In the virtual COM port dialog, traffic in the two directions corrupts each other. Bytes coming from the serial side on their way to the network and bytes coming from the network on their way to the serial port are merged in the same place, so packets can carry the other direction's data. With more than one dialog open, leftover bytes can be flushed by another dialog or to the wrong port. A dropped TCP link redials in a tight loop that keeps the CPU busy. Choosing UDP also shows the destination label in Chinese even when English is selected.

Today the dialog keeps one ArrayList, `list`, as the packet merge buffer. The serial-to-network handlers store into it and the `timer` tick flushes it. The network-to-serial paths (TCP client receive, TCP server receive, UDP receive) also store into `list`, but `timer2` flushes those. Each path splits by `Packlong`, writes whole packets, clears the list and re-stores the remainder. When both directions are active, one path can count, copy and clear bytes that the other path stored. Packets then mix serial and network bytes, and a `Clear` in one direction drops pending bytes in the other.

The simplest fix is to give the network-to-serial direction its own buffer, `list2`, which only `timer2` flushes. Serial-to-network keeps `list` and `timer`. `StoreToList` currently writes straight into the `list` field, so I'll have it take the target list as a parameter. Every call site then names its buffer, and I can't miss one. I could instead lock around the one shared list, but that would still let one direction's timer flush the other's bytes to a destination picked by `WholeSocket`, `WholeCLiKey` or `WholeUDPKey`. Separate buffers match how the code is already split between two timers.

`timer2` is static, so every dialog shares it. Each constructor adds its own Elapsed handler to it, so one flush runs the handler of every dialog created so far. Each handler drains its own `list` to whatever port its key names, and any dialog's receive path can enable or disable the shared timer for all the others. Making `timer2` an instance field, like `timer`, means each dialog flushes only its own leftovers. I still need to check that the handler is attached once per instance, and that disposing the dialog doesn't leave a shared timer running.

In the TCP client receive loop, a failed redial lands in the inner catch and continues. The next `Receive` on the closed socket throws again. A refused connect can return immediately, so the loop spins. I'll sleep 200 ms in both the inner and the outer catch before continuing, so redialling still retries but not continuously. A longer backoff would slow recovery after a short outage, and 200 ms is enough to stop the spin. I'll update the comment that says redialling is retried on every pass.

Separately, the UDP branch of the protocol combo handler hardcodes "目标IP/域名:" for `label3`. The other branches probably already use the language tables, so this one should read `language.label3_enum[LanguageFlag]` too. I should check that the table's English entry is "Dest IP/Domain:".

Tests should drive both directions at once with `Packlong` above 1. Bytes from the network must reach the serial side unmixed, and serial bytes must reach the peer unmixed. Leftovers below `Packlong` must still arrive by the timer in the right direction. With two dialogs open, each dialog's leftovers must reach only its own port. Selecting UDP in English must show "Dest IP/Domain:". A TCP client whose server disappears should keep retrying without the loop tying up the CPU, and should pick up again once a listener is back.